The two grid handlers in FrmNotaFiscalSaida that deal with the blank new row refer to the form's grid and binding source without the `Me.` qualifier. The rest of the form probably qualifies its members, so these handlers read differently and make the code harder to scan and review. I'd like them brought in line with that style. Nothing about how the grid behaves should change: entering the blank row, adding an item, validating rows, and cancelling or keeping items left at code 0 must all work exactly as they do today.

The first handler reacts to the user entering the blank row. It runs only when the row index equals both `dtgNotaFiscal.NewRowIndex` and `mBindingSource.Count`, and only when the grid is focused or the left mouse button is down. It then switches `AllowUserToAddRows` off, calls `AddNew` on the binding source, switches it back on, and puts the current cell on the same row and column. The second handler is a row-leave path. If the column is 1, the row is backed by an item, and that `estoqueED` has `nroSequencialCdv` of 0, it defers through `BeginInvoke`: it clears `CurrentCell` and then calls `dtgNotaFiscal_RowValidating`. Otherwise it validates at once and calls `EndEdit`. These handlers refer to `dtgNotaFiscal`, `mBindingSource` and `BeginInvoke` without a qualifier, which probably does not match the rest of the form.

The need is only consistency. I'll add `Me.` to each reference to the grid, the binding source and `BeginInvoke`, including the ones inside the lambda. The conditions, the order of calls, the deferral and the comments above each block stay exactly as they are. I'll leave the call to `dtgNotaFiscal_RowValidating` unqualified in both places, since it is a method call rather than a reference to the control. Re-indenting the lambda body to line up under the longer `Me.BeginInvoke(` is part of the same tidy-up.

There is a tempting alternative: fold the two `AllowUserToAddRows` assignments into a helper, or otherwise rework the deferral while I'm in here. I won't. That logic works around Mono's own new-row handling and is fragile, so this edit should carry no behavioural risk. Inside the lambda, `Me` is captured just as the implicit reference was, so the deferred clear of `CurrentCell` sees the same form instance.

Nothing else should need to change. A quick look at other handlers in the form would confirm whether they also need qualifying for consistency. Tests don't need anything new, because behaviour is identical. Existing checks, or a manual pass, should still confirm three things: clicking or keying into the blank row adds exactly one item with a blank row below it; leaving a row at code 0 cancels its item without moving onto the blank row; and a row given a code keeps its item.